Code in the web UI design layer compares transform types against enum member names that no longer exist or disagree with each other. Across files the same kinds appear as Reader, eReader, READ, Input, Writer, Write, WRITE and CustomConnectorTransform. Reader and writer checks should all use the current TransformTypes names so the project builds and behaves consistently.

In this file two checks use TransformTypes.Reader. The delete path sends DisassociateJobCommand only when the deleted transform is a reader of sub-type 13 and _mediator is non-null. ReaderParentHasFields returns true only for readers whose ReaderTransformAdapter reports parent fields. Other files spell the reader case eReader, READ or Input, so the same value goes by several names, and probably not all of them still exist. I'm moving everything to eRead, and eWrite for writers, because those are the names the other call sites now use. Keeping an old name as an alias would only hide the drift.

The logic stays the same. Only the enum member changes, so the sub-type 13 check, the null guard on _mediator and the short-circuit that keeps the adapter cast from running on non-readers all stay put. Other files also need eWrite, eCustomConnector and the renamed eInputReaderType members, and I still need to check for any last users of the old names. A test should confirm that deleting an eRead transform of sub-type 13 sends DisassociateJobCommand while other types do not, and that ReaderParentHasFields is false for non-readers.